Two test classes, the sphinx tests and the desert dungeon/city tests, each carry an identical private method that sets up the same minimal game world. The duplicated setup should live in one place in the shared test base, so every scene test can build that world the same way and changes stay consistent.

Today Job21SphinxTests and Job23DesertDungeonCityTests each define a private World() that builds the same pieces. It creates an inactive tagged player with a PlayerPenguin and a CapsuleCollider, and a DataManager with an inactive ItemManager. It adds a StaticInfoholder wired through Host.Set to the player transform and a CameraMovement, then activates it. It creates a SteamManager and runs one frame. Both methods write into the class's own fields, so the copies can only drift apart. I'll move this into Scene as a protected static helper. It can't assign subclass fields, so it returns the PlayerPenguin, and callers write p = World().

The sphinx tests also kept a reference to the DataManager. Rather than return a tuple, I'll have them read DataManager.instance after the call. That relies on DataManager setting instance in Awake on an active object, which is probably true but needs a check. The existing tests are the check: they should still pass unchanged.